Two Kundenadressen objects that count as equal (same customer data and the same addresses, in any order) still get different hash codes. This breaks them as keys in dictionaries and hash sets, and breaks Distinct or grouping. Equal objects should always produce the same hash code.

Equality for Kundenadressen treats the addresses as a set. _VergleicheAdressen checks that every address of one side is contained in the other and the reverse, so order and duplicates do not matter. GetHashCode, however, mixes in _Adressen.GetHashCode(). For a list or array that is a reference hash, so two separately built but equal instances almost always hash differently. I will replace it with an order-independent combination: XOR the hash codes of the distinct addresses, seeded with 0. Null entries contribute 0. The Distinct is needed because XOR cancels out pairs, so a duplicated address would otherwise change the result even though equality ignores duplicates. An ordered combine such as multiply-and-add would also be wrong, because equality ignores order.

While I am here, the Kennzeichen, Schluessel and Bezeichnung overrides and the address comparison will read through the Kundendaten and Adressen properties instead of the backing fields. That probably keeps any logic in those accessors in effect, which still needs a look. A test should build two instances with the same customer data and addresses, in a different order and with a duplicate. It should assert that Equals is true and the hash codes match, and that one is found when the other is used as a dictionary key.